Our tests cannot check anything that depends on lookup data: city names, industries and job types. In a fresh test database these tables are empty, so base-data lookups, expectation names and user-detail views come back blank. Tests need a simple way to seed cities, industries and job types with chosen ids and names. That would let these read paths be tested end to end.

The shared test data helper can make unique numbers and phone numbers, and it can create registered users with a profile in a role. It cannot put rows into the lookup tables. The code has an `Industry` and a `JobType` DAL with `Add` methods, so seeding those two can go through the real data layer. The City table is different: as far as I can tell nothing in the code writes to it. So the helper has to insert into City directly through `SqlHelper.ExecuteNonQuery` on `ConnectString.Alnelia`, with parameterised values for CityId, Name, ParentId and Type. Level is fixed at 1 and IsDel at 0 so the row is live. I'd rather not add a production writer just to serve tests.

The ids come from the caller, normally from `Data.Unique()`, so repeated runs against the same database don't clash. Defaults of parentId 0 and type or orderNo 1 keep simple calls short. Tests that care about hierarchy or order can pass them explicitly. The tests built on this should pin down city lookup by id and by parent plus type, industry ordering by OrderNo, and names joined from id lists. They should also cover the blank result for an unknown id or empty input.